Two problems with saved settings. When the settings file cannot be written, for example because its folder does not exist, saving fails silently and the caller believes the settings were stored. On a machine whose locale uses a comma as the decimal separator, a stored double such as 0.5 must also read back as the same value. Failed writes should reach the caller as an I/O error, and numbers should survive a save and reload on any locale.

Right now `Store` builds an `XmlDocument`, opens a `FileStream` with `FileMode.Create`, saves through an `XmlWriter` and closes the stream, all inside a try whose `catch (Exception)` is empty. Any failure disappears, including the `FileStream` constructor failing on a missing directory. If `doc.Save` throws, the stream is never closed. I will replace the swallowing catch with a finally that closes the stream when it was opened, and hoist `f` out of the try so the finally can reach it. Catching and wrapping the exception is the other obvious option, but letting the original `IOException` propagate is simpler and keeps the real cause visible. The doc comment needs updating so it no longer promises that exceptions are swallowed. `UpdateFromXML` probably ends in a store as well, so it should now fail the same way; I still need to check that nothing along that path catches the error again.

For doubles, I suspect the value is formatted or parsed with the current culture, so ru-RU writes "0,5". That conversion code still needs a look, and it should use the invariant culture in both directions. Tests should set the current culture to ru-RU and restore it in a finally. They should check that `Ratio` 0.5 reads back as 0.5 alongside the existing string settings. They should also check that both `Update` and `UpdateFromXML` throw `IOException` when the target file sits in a folder that does not exist.